The stage's event objects (the shop, the healing shrine, anvil, enchant and combine altars, Greed, relic chest, time vault, archangel, book, Oblivi, the camp event, the Hope statue and Dorchi) are fixed children of the Field scene. The stage should place them on its tiles from their FieldObject keys instead. Each one should carry its window or its dialogue, so a run can walk up to it and use it with E. The dialogue events need real option trees. The shrine's heal button should grey out when a paid heal costs more gold than the party has.

Today Place does two jobs. It loads the windows UIManager opens. It also builds every event object as a fixed child of root: it adds an EventObject and the event's component, hands the component its MyEventObj and loads its WindowOB. The dialogue events (HopeStatue, Oblivi, CampEvent, Dorchi) sit under a "Stage" child that starts inactive. The StageObjects behaviour switches that child on once PlayData.GameStarted is set. Nothing is ever placed on a tile, and the dialogue events get no trees, only the component. Dorchi gets its SkeletonAnimation and nothing else.

The trouble is that this layout does not match how the stage builds its map. The stage already makes its objects from FieldObject keys through the objects table in the field prefab: chests, jars, the portal and the boss mansion. These event objects never go through that path. A test cannot set a stage's FixedObject to, say, O_L_Healing and walk to it. It has to poke FieldStore.Init and OpenStore by hand on a scene object. The healing window also never wires its heal button or its label, so HealingEvent has nothing to grey out.

Rather than keep fixed children and move them onto tiles, I put the "parts" into the objects table itself. Each key gets a callback that fills in what its component needs, and this file supplies the callbacks. Window(path) returns an action that sets WindowOB through Scenes.Set by name. That lets one helper serve Healing, AnvilObject and the rest, whatever type they are. Shop and Combine also hook TargetInit so that FieldStore.Init and CombineObject.Init run when the stage places the object, not when a test calls them. Combine needs its window as well. Place shrinks to the UIManager prefabs and HuzEasterEgg. StageObjects goes away, because the stage, not a GameStarted flag, now decides when these objects exist. HuzUnlockBox no longer lives here either. It probably has to be built somewhere else, likely along the camp's road, and I still need to check that.

The dialogue events get trees built with Dialogues.Talk, Ask, Say and Option. Options name the event's own methods and their need-checks: Oblivi.Ovl1 with NeedBread, Ovl4 with NeedP3, and CampEvent.PartyHeal with NeedFood. Talk wires a tree to TargetEvent, so E opens it. HopeStatue is one exception. Its component holds Dial_0 and Dial_1 itself, so I build both trees, and only the second offers the skill-book trade. Dorchi_Quest gets three QuestDialogue entries. Each has a Main talk (ask, thanks, done) and an End talk. Its per-step callbacks are taken from one table, and the first quest has no thanks reward (null).

Edge cases: a rare large event is placed at most once a run. A test therefore has to make it the stage's only large event, with Event_L = 1 and FixedObject set. It also has to clear EnemyNum so Lucy can reach the object. An Option with a null need must be allowed, as must a Say with a null next node. The heal button reference has to be the Button that Scenes.OnClick returns, so that ButtonText is read from its child "Text".

Outside this file, the objects table in the field prefab needs entries like O_L_F_FieldStore, O_L_Healing and O_L_Anvil with these callbacks. Its tuple grows to three fields, and every existing entry gets null. The campfire and save point move to the shared Interact path. The event tests move from Play.Start("Field") to Play.Stage, with a setup hook. Tests should pin down that a placed shop still sells for half price and still identifies at rising cost. They should check that the healing button is disabled when gold is short, that a dialogue option is hidden when its need fails, and that Dorchi's quests advance.